The tests under CommonTests that start helper Python processes (log server stub, SMTP sink, Azure DevOps stub) and locate repository files each go through their own loopback setup, using placeholder-laden command strings. The test projects already have a shared server helper elsewhere. These tests should use that same mechanism: the interpreter is named explicitly, and each test owns a clearly named temporary folder it can inspect.

Right now the log-server test builds a `Loopback` from a format string like "{2}/stubs/LogServer/log_server.py {0} {1}". The positional placeholders hide which is the port, which is the output folder and which is the repository root. It then reads `server.Folder` to wait for and inspect the files the stub writes. The same pattern shows up in the SMTP and Azure DevOps tests, and the MSG viewer test uses `Loopback.Root`. I want all of these to use `Tjener` from Melrefen.Tests.ObmeRiaTests. That helper takes the executable ("/usr/bin/python3") and a lambda that builds arguments from the port. Each test can then create its folder up front with `Tjener.NyMappe()` and resolve stub paths with `Tjener.Rot(...)`. The arguments become explicit concatenation, and the folder becomes a local variable the test owns, so no folder property lives on the server object.

For this test, the argument order the stub expects must stay the same: script path, port, folder. The polling loop (up to 50 tries of 100 ms, waiting for two files) and the assertions on "001-error.json" and "002-sessions.json" then just switch to reading `mappe`. The test should still prove that both posts return true and that the error file contains "Noe gikk galt". Once all callers have moved over, `Loopback` can probably go, but I still need to check for remaining users before removing it.